In the result screen controller, the local variable that holds the player's PlayerController is named `data`. That makes expressions like `data.playerData.pRank` read as if they were nested data, and it hides what the object actually is. Please rename it so the name says it is the player's controller. This keeps the ranking, score and gem-award code easy to follow. Behaviour must stay exactly the same: same rank label, same score saving, same gem amounts per rank.

The method finds the object tagged "Player". If it exists, the method takes its PlayerController into a local named `data` and reads `data.playerData` several times. It uses `pRank` for the rank label and `pScore` for the total score, which is added to the stored "PlayerScore" preference. The same rank then drives a chain of if/else checks that award gems: 50 for rank 1, 40 for 2, 30 for 3, 20 for 4, 10 for 5, and per the comment 5 for any other rank. The trouble is only the name. `data` holds a controller, not data, and the repeated `data.playerData` is confusing.

I'll rename the local to `playerController` and update every use in the same scope: the rank label, the score read, and each branch of the rank chain. I thought about caching `playerData` in its own local to shorten the chain. A pure rename is the smaller step and keeps the change easy to review. I'm also not touching the if/else structure or the gem amounts, since the goal is readability without changing behaviour.

No other file should need to change because this is a method-local name. I still need to check that nothing else in the method, past the branches I'm editing (probably the final else), still refers to `data`. If it did, the code would fail to compile. A test should show the same outcome for each rank: the label text, the saved PlayerScore, and the gem delta and text for ranks 1 to 5 and for any other rank.